Nothing in the update tests covers the case where the site announces a newer installer and the new mod version needs it. After Check Updates, the form should say that a newer Installer program is available and that this mod update will also require it, and it should show the installer link. Pressing Download should then refuse with a single message saying the Installer must be updated first before mod version 2.1.0 is downloaded. No archive should be written, and ver_downloaded should stay at 0.0.0. This keeps users from getting a mod their installer cannot handle.

Today the cancel test builds its own fake site inline. It starts a TcpListener on a free loopback port and launches a background thread running Trickle. After Check Updates has been clicked, it points WebRequest.DefaultWebProxy at that port. Trickle accepts one connection, reads the request, and answers with a fixed Content-Length of 10485760. It then writes zeros in 1024-byte pieces with a 20 ms sleep between them. The response body, its length and its pacing are all hard-wired, so the helper only serves "a big slow archive."

The new scenario also needs a fake site, but one that quickly answers the version check with a short text body. That body sets ver_downloaded, installer_version and installer_vermin all to 2.1.0. I could copy the listener and thread code into the new test, but that would give me two copies of the same socket handling. Instead I will generalise the helper into Serve(body, pause). The header's Content-Length comes from body.Length. The loop steps through the body 1024 bytes at a time and writes Math.Min(1024, body.Length - sent) bytes each time, so a body shorter than one piece, or one whose length is not a multiple of 1024, is sent correctly. The cancel test keeps its old behaviour by passing a 10485760-byte zero array with a pause of 20.

I am folding the listener start, the thread start and the proxy switch into Serve, and it returns the listener so the caller can stop it. That keeps setup to one line per test. Because the proxy switch now happens inside the helper, call order matters. In the cancel test, Serve still runs after butCheckUpdates is clicked, as the proxy assignment did before. The check therefore still goes through whatever proxy was in place earlier, and only the download reaches the slow server. In the new test, Serve runs before the form is shown, so the check itself reaches the fake site. Serve answers exactly one connection. If the program wrongly tried a second request for the download, it would not get that archive, and the assertions on the message, the missing archive and the setting would catch it.

Edge cases: with a pause of 0, Thread.Sleep(0) only yields, so the short body goes out right away. The existing catch stays in place so a client that closes early does not surface as a failure, and the thread stays a background thread so it cannot keep the test run alive. The cancel test's local `slow` now holds the returned listener. I still need to check the rest of that test to see how it restores `site` and whether it stops the listener, so both tests tidy up the same way.

The new test saves the previous DefaultWebProxy first. In a finally block it puts the proxy back and stops the listener, so a failed assertion cannot leak the fake proxy into later tests.

The test should pin down the visible state after Check Updates. lblVerInstChk should read "There is a newer Installer program available from:". lblInstMin should read "This mod update will also REQUIRE Installer program update". linklblInstaller should be visible. Download should produce exactly one message, "You must first update the Installer before you download mod version 2.1.0". After that, Archive must not exist on disk, and Harness.Setting("ver_downloaded") must still report 0.0.0, the value Harness.Reset presumably leaves.